When a block is dragged onto a loop in the coding level, the player harness does not record it as nested inside that loop. The answer sent to the game server should show the loop holding the dropped block as its child, not as a separate block or with nothing inside. We need loop nesting to work end to end, so that loop questions can be played under the harness and their submitted answers checked. We also need a test that plays the next question, nests a directional block in a loop, runs it, and checks the answer the server stores.

In the player's prefab setup, `BlockPrefabs` builds each command type's answer block prefab with `Engine.MakePlaceholder` and leaves it on the default layer. The blocks' triggers look for colliders on command layer 9. So when the directional answer block enters the loop answer block, the loop probably never notices the overlap and never adopts it as a child. The player also supplies nothing for `GameSceneAssetRef.commandUIMappingList`. The block UI probably looks up a sprite by `commandAction` in that list, so it likely fails or shows nothing once a loop or directional block is built. That part still needs a look when I run the test.

I'll route answer block prefabs through a small helper that creates the placeholder and sets `layer = 9`, so each answer block carries the layer the triggers expect. I could change how the triggers match layers instead. But that would stray from the game's behaviour, and the harness should mimic the scene, not bend the game logic. For the UI mapping, I'll add one `CommandUIMapping` for every `CommandDetails.CommandActions` value, each with blank sprites. That way any block type finds an entry, rather than only the two this test uses.

The edge case is the order of collider entries. The directional block first enters the main panel's collider and only then the loop, so its final placement has to be the loop. Counting matters too: the commands-limit text should read 2/6, showing the loop and its child both count against the limit. The first question still has to be finished the usual way, with two action blocks dropped on the main panel, before moving on with the result panel's next button.

The test starts a real `GameServerProcess` on a free port and plays through to the second question. It nests the block and asserts "commandsLimitText: 2/6". Then it runs the program, reaches the end point and returns to the main menu. It fetches `/control/results` from the server, picks the result with questionId 202, and takes the first trial's answer. It checks that the answer holds exactly one element: a loop with actionId 10, count 1, and exactly one child with actionId 7. That proves nesting is reflected in what gets sent. The test file needs `System.Linq`, `System.Net.Http` and `System.Text.Json` imports.